Claiming a system mail's attachments fails for players who are below the artifact unlock level, because no artifact list has arrived yet. Those players should be able to open and claim their prize mail. An empty artifact bag should then count as holding nothing.

IsBagFull takes the limit from role base row 171, treating a missing row as 0. It subtracts artifactProxy.BagArtufactDic.Count and compares the result with needCount. For a player below the artifact unlock level the server has probably never sent the artifact list. In that case BagArtufactDic is null, so reading Count throws and the claim in the prize view breaks.

I will read the held count as 0 when the dictionary is null and keep the comparison as it is. I could instead initialise the dictionary in ArtifactProxy. That would mean checking every place that treats null as "list not yet received", so a local guard here is the smaller change. I'll also update the summary comment. A test should cover three cases: with a null dictionary and a limit of at least needCount, the bag is not full. With a missing row and a null dictionary, a needCount above 0 still reports full. The existing path with a populated dictionary stays unchanged.